HelpButton has naming leftovers that make it harder to read. In Start, the level settings are held in a variable called settings2, though there is only one. In doAction, the instantiated instructions asset is assigned to a local that is never used, which draws an unused-variable warning. In restartLevel, misleading names hide what is going on. I want these cleaned up with no change in behaviour.

In Start, the LevelSettings component is fetched from "_Settings" and stored as settings2. No other settings variable exists in that method, so the suffix means nothing. I'll rename it to settings and update its two uses, the sceneType read and the forceShowInstructions check. In doAction, the result of Instantiate(Resources.Load(...)) is cast to GameObject and stored in difObj, but the code then looks up "TutorialCameraSwitch" with GameObject.Find and never touches difObj. Keeping the call and dropping the assignment and the cast gets rid of the warning. The instantiation still happens and the lookup afterwards stays as it is.

restartLevel stores Application.loadedLevelName in LevelNumber, but it is a scene name, not a number. It also stores the result of GameObject.Find("SceneHopper") in settingsobj, a name that suggests a settings object. I'll rename these to levelName and sceneHopper. The null check, the QueueNextScene message and the Application.LoadLevel fallback stay exactly as they are.

I considered going further, for example using the generic GetComponent or sending levelName in the fallback as well. I'm not doing either, so the change stays limited to renames and dropping the unused local. All of these are locals, so nothing outside the file has to change. A test would only need to confirm the same behaviour. A NAVIGATION scene should still hide the button. forceShowInstructions should still trigger doAction. Restart should still go through SceneHopper when it exists and otherwise reload the current level.